The online tests for the PnioComm channel repeat the same setup in nearly every case. Each gateway-segment test rebuilds the gateway project, adds its device, sets a bus address and runs Upload or Download with a hand-written success check. The failure messages also differ: some list the program's error-handler descriptions and some do not. The Calveto test sits apart from the other go-online test and leaves a stray whitespace line behind it. I want these tests shorter and more uniform, with every upload or download failure reporting the same details, while each test checks exactly what it checks today.

Both segment tests, Zenlavex and Caltevia, call Run with "PnpbDtm.Dtm" plus their own DTM, the file "HD2-GTR-4PA.PN", station "gateway-2" and "127.0.84.3". Each then adds its device under gateway.Children[0] with Devices.Add and sets busAddress through DeviceOnlineTests.Parameters and Set. After that each runs RunFromMenu and asserts done != null && done.Success. Only Zenlavex's upload assertion appends the ErrorHandler.Collection descriptions. Its download and both of Caltevia's assertions show only the exception. When a download fails I would lack the error-handler text, which is usually the useful part.

The two go-online tests, PnpbDtm on the gateway and Calveto on the switch, differ only in the DTM, the entry, the station name, the IP and the function caption. Both pass StartsOnline with the installation messages. Calveto's test also sits after the topology scan test and is followed by a whitespace-only line, so the go-online cases are not next to each other.

I will add three private static helpers. The first runs a job under the gateway. It takes the DTM, the entry and the bus address, prepends "PnpbDtm.Dtm" and uses the fixed gateway file, station and IP. It hands the job the main window, the new node and the IDtmParameter that Parameters returns. Zenlavex needs that parameter to read "FDT" after Upload. Caltevia simply ignores it, which is cheaper than giving it a second helper. The second helper runs a menu entry and asserts that it succeeded. It derives RunFromMenu's flag as entry == "Upload", which matches the true for Upload and false for Download the tests pass today. Its failure message always carries the exception and the error-handler descriptions. The third helper wraps the go-online Run and assertion. I will also move the Calveto test up beside the PnpbDtm one.

I could instead pass the whole Run argument list into a gateway helper. But every segment test uses the same gateway file, so fixing those values in one place is clearer. A parameter that no caller varies would only be noise.

Ordering is the edge case to watch. Caltevia looks up FindStation(7) after the bus address is set. The helper sets the address before it calls the job, so that still holds. Zenlavex's second Parameters call, which changes the tag, stays inside the job after the first upload, as it is now. The failure text changes from the lowercase "upload:"/"download:" prefix to the entry name. That only affects diagnostics. The error-handler collection may hold entries from earlier steps, so a message could list more than the current failure. That is acceptable for a diagnostic. No code outside this test class changes.

The existing assertions remain the test. Zenlavex must still upload "IU-ON-LINE", download "IU-CHANGED" into record 1/66 of station 12, and report success both times. Caltevia must still write byte 8 to record 1, index 21, and then see "R 0/28" among the requests. Both go-online cases must still start online with their captions. If all of these still pass, the refactor has kept behaviour.